When the caller passes no sort, the paged card-event list orders rows by a hard-coded EvtTime column instead of the class's default order used by the unpaged list. The two can drift, so pages may not match the full list. Paged and unpaged results should share one default order.

Today the paged query builds Row_Number() Over ( Order By ... ) with strSort when it is non-empty. Otherwise it splices in the literal HR_CardEvt.EvtTime. The comment claims this matches the unpaged list, but that default lives in GetOrderSQL. Nothing keeps the literal in step with it. Other data classes show the drift: Spt_HandCardEvt's fallback is "EvtTime Desc" while this one is plain EvtTime. Mng_LogOprt already uses GetOrderSQL, but strips the " Order By " prefix with Replace, which is fragile.

I'll keep " Order By " + strSort for an explicit sort. For an empty sort I'll place GetOrderSQL() whole inside the Over clause, on the probable basis that it returns a complete " Order By ..." fragment. I'll apply the same form to the sibling data classes. Two things still need a look. First, each GetOrderSQL must really return a non-empty Order By, since ROW_NUMBER needs one. Second, its column references must resolve against GetFromSQL. A test should check that an empty strSort gives pages in the same order as the unpaged list, and that a non-empty strSort orders as before.